The operation enumeration here stops at AleaDELeafDescendantCount (176). The output writers work with a version that also has SQL predicates and query clauses. Until this enumeration carries the same members at the same numbers, code shared with those writers cannot use it. It needs them.

Today the enumeration ends at AleaDELeafDescendantCount = 176. Every member has an explicit number, which tells me the numeric values matter and probably travel between components or get persisted. The output writers' version goes further, with null and truth tests, the between and list-membership forms, pattern matches, sort directions and query clauses. Code written against that version fails to compile here, or worse, could map to the wrong number. I will append Unknown at 177 and then the SQL members in order through OrderBy at 198. Each gets an explicit value so this copy matches the other version exactly.

No parser in this code produces these members, so I will say so in a comment next to them. A reader should not look for where they come from. I am not renumbering anything existing, so 0–176 stay intact. One thing still needs a look: any switch over this enumeration that throws on unexpected values should be checked to make sure it tolerates the new members. A test should pin each new name to its number, and should also confirm that AleaDELeafDescendantCount is still 176.